The Z370 motherboard module labels its info queries and list-building requests with the wrong enumeration. The host asks by system-info index, but the switches are keyed on signal-info names that do not describe what is returned: "Nuvoton" comes back under an MB_MANUFACT label, and "SA voltage" is tied to a VOL2_INFO label. As a result the wrong string, or none, likely comes back for many indices, and the code is hard to read. Each case should be keyed on the system-info identifier that matches its meaning, so answers line up with what the host asks for.

Two switches in this class take an integer from the caller. The first builds the choice lists: voltage tables, reference-voltage tables, offset tables, the fan-threshold list and the shared fan-duty list. The second, which returns a string, reports vendor, chip and label text. Both compare that integer against values cast from SIGNAL_INFO. The returned text, though, clearly answers system-info questions: "Intel" for a north-bridge vendor, "NCT6795D" for the Super I/O chip, "CPU Ratio", "Base Clock (MHz)", and page flags that return "1". The SIGNAL_INFO names on those cases (CPU_ARCHITEC, FSB_LBOUND, FAN_THRESHOLD_INTERVAL_OC and so on) have nothing to do with the text.

The cause is probably simple. Callers pass indices from the SYSTEMINFOR numbering. Unless the two enums happen to share values member by member, a SIGNAL_INFO label matches an index by accident. Some labels may land on the right value and others may not. The list-building switch hints at how the indices are meant to line up. Each voltage case already calls SystemInfor with a literal index, 6 through 11 for Vol1 to Vol6, 13 through 22 for the reference voltages, and 23 through 28 for the offsets, before building the table. I expect SYSTEMINFOR.Vol1 and the others to carry exactly those values. I still need to confirm that in the enum definition rather than assume it.

I mean to keep the case bodies as they are and only rekey the labels on SYSTEMINFOR, choosing each member by what the body returns or builds. I could instead renumber SIGNAL_INFO to match, but other code probably uses SIGNAL_INFO for its own purpose, so changing it would be risky. I could also switch on bare integers, but that would hide the meaning the enum names give. Mapping by meaning pairs CPU_VENDOR with NBVender, MB_TYPE with SUPERIOChip, FAN1_EQUIP with CPUFan, FAN2_EQUIP with CPUFan2, and FAN_THRESHOLD with CPUFanThreshold. Some pairings are less obvious and depend on what each SYSTEMINFOR member is meant to report. Examples are CPU_VEN_INDEX with EtherNetID returning "Intel", NIC_VEN_INDEX with SoundID returning "Realtek", and the pages that return empty or "1". I will check each of those against the enum's intent.

There are a few edge cases. Since both switches switch on an int, two SYSTEMINFOR members sharing a value would give a duplicate-case compile error, and that check is worth having. The string switch has no case for Vol4, though the list switch has one. This change adds none, so Vol4 keeps returning an empty string there. Several labels return text only when sMB contains "Z3", and that condition stays as it is. NewFlag and NewBIOS keep returning an empty string. The fan-duty list still appends its four strings on every call, as the existing comment notes. Rekeying does not alter that.

Nothing else in the class should need to change if callers already pass SYSTEMINFOR values. Still, I need to check call sites that pass SIGNAL_INFO values into these two methods, because after this change they would hit different cases. If SIGNAL_INFO becomes unused in this file, the using or reference that provides it can probably stay, since other code may still need it.

A test should call the string method with each SYSTEMINFOR member handled here and assert the exact text. That covers "Nuvoton" for SUPERIOVender, "NCT6795D" for SUPERIOChip, "PUMP fan 1" for CPUFan2, and the "Z3"-dependent Vol1, RefVol5, BaseClock and OCGeniePage results under both board names. For the list method, a test should pin that CPUFanThreshold yields fifty entries and that CPUFan and CPUFan2 each add the four duty strings. It should also confirm that Vol1 through RefVol10 and the offsets trigger their builders when the matching SystemInfor index is non-empty.